Once the camp finishes loading, the rooms and their facilities (gate planks, turrets) never update each frame, so base defence does nothing at night. The air-drop point from prosperity level 7 also never appears. Both should work after the map has loaded.

MapManager's update path runs a one-time startup block once loading is done. That block starts TimeManager and AIManager, calls ProsperityProp.LoadOver, then the tasks, the guide and the shop. Nothing in it drives BaseRoom.Update afterwards. The rooms in MapManagerProp.Inst.BaseRoomDic, with their towers and door planks, never tick. Zombies can reach the gate with nothing shooting back and no plank reacting. AirDropProp is never told the map is ready either, so the drop point never reflects the crate state.

My fix is to call AirDropProp.Inst.LateStart right after ProsperityProp loads, since the drop point depends on the prosperity level. After the startup block, and guarded by isLoadOver, I loop over BaseRoomDic every frame and call each room's Update. I am choosing this over giving each room its own scene behaviour because it keeps the order in one place and waits until the dictionary is filled.

Tower attack scales with morale, so morale should also refresh hourly alongside the staff averages in TimeManager. A night-defence test should check that the turret hits zombies near the gate and that the planks take damage.